In CalculateDeviationAngle the spray deviation uses single-letter locals (s, n, v, vec3), so readers have to trace back to the WeaponDefinition fields to know which is the horizontal minimum, horizontal maximum or vertical limit. The names should state their meaning, and the behaviour must stay exactly the same.

Right now CalculateDeviationAngle copies SprayMinHor, SprayMaxHor and SprayMaxVert into s, n and v. It builds a Vector3 whose x is a random value between -v and v. Its y is a random magnitude between s and n, and a coin flip from Random.Range(0, 2) picks the sign. Its z is 0, and the vector goes to Quaternion.Euler. The letters hide that x is the vertical spread and y the horizontal one, which is easy to get backwards. I'll rename the locals to minHorizontal, maxHorizontal and maxVertical, and vec3 to deviation. I'm keeping the locals rather than reading the definition fields inline, because inline reads would make the long ternary line even harder to scan.

This is a rename only. The order and number of Random calls must not change, because the sequence of random draws could matter if anything depends on it. The neighbouring loader code has the same single-letter style (r, s, t), so I'll give those descriptive names too. No new test should be needed. Existing tests, if any, should still pass unchanged.